In the loop that builds the list's available values, the locals are misnamed: each entry is a full name, not a letter, and the fallback is called "pending". Rename them so the code reads correctly, with no change in behaviour, in step with similar cleanups across the extension classes.

The loop runs over getItemCount() entries. For each one it reads the string at ioText(index) from the owner's nd, trims it, and falls back to the _Defaults entry when the result is empty. It stores the result in _Names, skips it if it is still empty, and otherwise records the index in _Indices and adds an available value using that string as both parts. The locals are called "letter" and "pending", but the value is plainly a name, and "pending" is really a default name. Those labels mislead anyone reading or changing this code.

I'll rename them to name and defaultName and keep every expression and branch as it is: the null-conditional trim, the TryGetValue fallback only on empty, the empty-skip after _Names.Add, and the CreateAvailableValue call. This is purely a rename, so no new test is needed. The existing behaviour to keep in mind is that _Names still gets an empty entry for skipped items while _Indices does not.